When the target grid's row count differs from its column count, the vertical spread applied above a data point is checked against the wrong dimension. It can then write past the grid or drop valid cells. The spread should stay inside the grid's actual rows.

The code spreads intensity upward from row nRaw into rows nRaw+1, nRaw+2 and nRaw+3. It adds n5, n6 and n7 there, at 3/4, 1/2 and 1/4 intensity. It indexes MyYData as k + row * CountTargetCols, so the row number must be below CountTargetRows. But each guard compares the row against CountTargetCols. With more columns than rows, a row at or past CountTargetRows passes the guard and the index lands beyond the grid. With more rows than columns, the guard stops valid rows near the top from getting their share. On square grids the bug never shows, which is probably why it went unnoticed.

The fix is to check each of the three upward guards against CountTargetRows while keeping CountTargetCols as the row stride. The downward and sideways guards elsewhere in the routine still need a look for the same mix-up, as do any callers that size MyYData. A test should use a non-square grid, in both orientations, with points near the top row and check that no index goes out of range and all in-grid rows receive intensity.